The login dialog's layout comes out wrong on some machines: the form and its controls rescale with system font or DPI settings, so the window ends up the wrong size and controls drift or clip. It should always open at its designed size, with a title-bar close button.

Right now the login form sets AutoScaleDimensions to 6x14 with AutoScaleMode.Font, so WinForms rescales the whole dialog whenever the runtime font metrics differ from the design-time ones. It also sets ClientSize before FormBorderStyle becomes FixedDialog, and it turns ControlBox off. I plan to switch AutoScaleMode to None and drop AutoScaleDimensions, because it only matters when auto-scaling is on. I also want to move the ClientSize assignment after FormBorderStyle, so the 370x112 client area is applied once the border style is final and does not change with it. Finally I will drop the ControlBox line so the title bar gets its default close box. Since CancelButton is btnExit, that should behave like Exit.

The time-entry and splash dialogs get the same scaling treatment. The splash screen still keeps ControlBox off. The trade-off is that with no scaling, the Arial 8.25 text could clip at high DPI, which is worth checking. A test should open the dialog at normal and higher DPI settings and confirm that the client size stays 370x112, the controls sit where designed, and the close box dismisses the form.